Reading the IIS site list through GetWebFolderInfo misbehaves in several ways. Calling it a second time lists every site twice. Sites bound to IPv6 addresses come back with a mangled IP, port and host. Non-HTTP bindings such as net.tcp are split as if they were IP:port:host strings. The ServerManager is also never released. Every call should return each site exactly once, with correct binding details for IPv4 and IPv6 HTTP/HTTPS bindings. Non-HTTP bindings should not be misread.

Right now GetWebFolderInfo adds site entries to webInfo and never clears the list, so a second call duplicates every site. For each binding element it splits bindingInformation on ':' and takes the first part as the IP address, using arrbind[0] with "*" mapped to empty. That only works for strings like "*:80:". An IPv6 binding such as "[::1]:80:" has colons inside the address, so the pieces come out wrong. A net.tcp binding like "808:*" has a different shape entirely and gets read as an IP and port. The ServerManager is a local inside the try, and nothing disposes of it.

I'll clear webInfo at the start of the method. I'll only parse bindings whose protocol starts with "http". When the split gives more than three parts, I'll rejoin everything except the last two as the address, and treat those last two as port and host. The sibling utility skips bindings that don't split into exactly three parts. I'd rather keep IPv6 sites with a usable address than drop them.

To dispose of the manager reliably, I'll hoist iis_host out of the try so a finally block can reach it. The other reader of the config probably needs the same clearing of webInfo. Tests should add an IPv6 site and a net.tcp-only site to applicationHost.config, then call readconfiguration twice. They should check that webInfo holds each site once and that all site IDs appear in the profile.